The game-flow tests never load a sound, so audio loading through the stage is untested. A test stage always reports an empty sound list. Also, running several tests that each create and dispose a game in one process leaves audio dead: after the first game is disposed, MonoGame 3.8 turns OpenAL off and does not bring it back, so a later test that loads audio fails. I want the state-switching test to load a real sound and count it in the loading totals. Audio should work in every test whatever the run order. The tests should also sit in a namespace that matches the engine they cover.

Today `TestStage` returns an empty `Texture2DList` and has no say over `SoundFileList`, so no game-flow test ever drives the audio loaders. `LoadingAStateThroughALoadingScreenEndsTheOldAndBeginsTheNew` loads one texture ("Border") through the loading screen and checks that `LoadingMaxTotal` is 1. I want the stage to be able to carry sounds. I will add a public `Sounds` array on `TestStage`, empty by default, and return it from a `SoundFileList` override. The existing stages stay as they are, and the one test can pass `"loopytesty"` in. Then the loading screen should count two items, one texture and one sound, and `LoadingItemsTotal` must still equal `LoadingMaxTotal`.

Audio has a catch. MonoGame 3.8 shuts OpenAL down when a `Game` is disposed, and it never starts it again on its own. Every test here wraps its game in `using`, so any audio test that runs after another test has disposed a game finds audio off. The run order isn't fixed, so I can't depend on one test going first. The public API has no way to restart audio. `SoundEffect.Initialize()` looks at a private static `_systemState` and does nothing once the state says it has been shut down. So the helper has to reset that field to 0 by reflection and then call `Initialize`. That is fragile against a future MonoGame update, but it stays in the tests, and the doc comment will say why it is there. The other choice would be to keep one game alive across tests, but that would break the isolation these tests rely on.

Both tests that load audio call the helper before they build their game. That is the state-switching test, which now loads a sound, and `VillainmadStartsCentredAndFadesItsLoadingScreenInAndOut`, whose real game probably loads sounds too. The helper needs `System.Reflection` and `Microsoft.Xna.Framework.Audio`.

Once audio works, the Villainmad test's fade checks need a second look. The test used to read an exact `Color.Black` at (130,130) before any tick. I'd rather tick once first and accept a red channel from 0 to 16, then tick 14 more so the total before the mid-fade check stays at 15. That keeps the existing 90–170 window meaningful and does not depend on exactly what is drawn on frame zero. I'm also adding a matching near-black check after the fade-out, before `CurrentGameState` becomes non-null, so the test shows that the fade reaches black before the state switch and not just that the state got switched.

`ParticleEmitters[0]` becomes `ParticleEmitters.First()` with `System.Linq`. An indexer is not guaranteed on that collection type, and `First()` works on any enumerable. It would still be worth checking what type `Layers[0].ParticleEmitters` really is.

Last, I'm moving the namespace to `Villainmad.Tests.DalmeDex`, since these tests cover the DalmeDex engine. The `using DalmeDex;` stays. Inside a namespace whose last segment is `DalmeDex`, type lookups might find a name clash, so I'll build it to make sure. The tests should pin down three things: the loaded item counts include sounds, audio works no matter which test runs first, and the fade goes from near-black to mid-red and back to near-black around a state switch.